When a stay line is opened in the stay-editing dialog from a rate button, and the user types a new room price and then presses Renunt, the change is not undone. The rate on the button, and on the original line, already carries the typed price. Cancelling has to leave the rate exactly as it was. Prices and the meal plan edited in the dialog should reach the caller only when the user accepts. Otherwise, a cancelled edit silently alters rates that later reservations use.

The dialog's constructor builds articolRezervareResult as a copy of the incoming line, one field at a time. The Tarif field is only a reference assignment, and the comment above it says so: edits to articolRezervareResult.Tarif also show up on the original line's Tarif. The fields on the form probably write prices and the meal plan straight into that Tarif while the user types. So the shared object already holds the new values before Accept or Renunt is pressed. That is why a cancel from vistaButtonTarif_Click leaves the manual rate's PretCamera changed.

I could try to roll back the values on Renunt. That is fragile, because every edited field would need a saved copy. Instead I will give the result its own Tarif, built from the original's Cod, Denumire, InformatiiSuplimentare, DataInceput, DataSfarsit, PretCamera, PretPersoana, PretExtraAdult, PretCopil, NrNopti, PachetMasa and ArticolSaga. The caller then sees the edits only through ArticolRezervare after Accept. ArticolSaga inside the copy, and Camera and ArticolSaga on the line, stay shared references, because the dialog is not meant to edit them here. I will update the comment so it describes this. I still need to check that the callers read the accepted Tarif from the result and do not rely on the original being changed in place. If Tarif gains new fields later, this copy has to be extended too.

The test opens reservation 1 and finds the "TARIF MANUAL" button. It types 150 into txt_PretCamera, presses Renunt, and asserts that the button's Tarif.PretCamera is still 0 and that no camere_rezervari_detalii row exists for reservation 1. Another test class leaves orders on reservation 1, so its cleanup should delete comenzi_detalii and comenzi.